When an airplane is saved, its lists are not checked row by row. A duplicated tariff code, a para price list with a bad tariff code, two weights for the same height in one para price list, or the same aerodrome entered twice all go through without a column error. They should be rejected with clear messages that point at the offending field, just as the person entity's lists are.

Right now the airplane entity's validation only calls Validate on the account table and the airplane table. The child tables (tariffs, para price lists, para price list items, aerodromes) already have row-level checks: ValidateRow, ContainsHeight, ValidateAerodromeCodeUnique. Nothing runs them during a save, so bad rows reach the database. I will loop over each table's UndeletedRows and call SetColumnError on the column at fault. For tariffs and para price lists that is colTariffCode, holding ValidateRow's result. For items it is colHeight, using err_paraItemDuplicitHeight formatted with the height. For aerodromes it is colAerodromeCode with err_aerodromeIsInserted. Reusing the table helpers keeps the rules in one place instead of restating them here. The person entity's validation does the same thing.

Aerodrome rows with a null AerodromeCode have to be skipped. Deleted rows are left out by UndeletedRows. The test saves duplicates through FO.exe: tariff code A, height 1200 twice, and LKTB next to lktb. It should check the three messages on tblAirplaneToTariff.TariffCode, tblAirplaneToParaPriceListItem.Height and tblAirplaneToAerodrome.AerodromeCode, so that the LKTB/lktb pair is also caught as a duplicate.